In a tournament room whose conversion rate is not a whole number, slot wins and bonus wheel labels come out wrong. The rate gets rounded to an integer before it is applied. A rate of 1.4 leaves a win of 10 at 10 instead of 14, and a rate of 0.4 wipes wins out entirely. The amounts printed on the wheel slots are also off, because each item's amount is rounded before the bet is applied. Wins, tournament scores and wheel labels should all be converted at the room's actual rate, so players see and earn what the rate promises.

Today the Fever7s, Classic and Firewolf engine extensions scale a tournament win by multiplying it with the room's conversionRate after Mathf.RoundToInt. The single and triple wheel controllers do the same when they fill multipliedAmount. They also round the item amount to a whole number before multiplying by currentTotalBet, so an item of 2.6 at bet 50 shows 150 rather than 130. With a fractional rate the score drifts from what the rate implies. Below 0.5 the rate rounds to zero and every win turns into zero points.

I want one rule everywhere. First take the item amount times the bet and round it. Then multiply by the rate and round again. The engines should do the same: multiply totalWin by the rate itself and round once. The alternative would be to round the rate to some fixed precision, but that keeps the mismatch between what the wheel shows and what SetupSpin pays. Multiplier items keep their own path, since useMultipliedAmountDirectly skips the scaling. I still need to check SetupSpin and any big-win checks that divide by the rate, to make sure they agree with the new rounding.

The test in this file should pin this down end to end. It joins tournament 2002, whose rate it asserts is 0.4. It checks that every non-multiplier wheel item's multipliedAmount equals the amount at the bet, rounded, then converted at 0.4 and rounded. It then spins with seed 4 to get a line win and recomputes that win from the winning lines and payout tables. It asserts that totalWin is that win times 0.4, rounded. Once spinning settles, it checks that the tournament score equals totalWin. It needs System.Linq for the filtering and sums.